When a consignment exit has more than one line of the same product (for example CAJA on two lines of 3 and 4 units), settling it goes wrong. Invoicing, returning, annulling a sale, or annulling a return applies the whole quantity to every line of that product instead of sharing it among them. So after settling just the first line's 3, Liquidación de Consignaciones (25) no longer offers the second line's 4 correctly. Settlements should fill the lines in order, each up to its own quantity, so what remains pending per line is right. The guía shown for each pending line should also be the guía it actually came from.

Today every place that settles consigned lines updates detalle_kardex by idkardex and codigo_producto alone. movimientoKardex adds @c to cantidad_facturada or cantidad_devuelta on every line of that product. DevolverGuias subtracts LEAST(cantidad_facturada, x.cantidad) from each such line. Annulling a return subtracts the grouped returned quantity from each line too. With one line per product this is correct. With two lines of CAJA (3 and 4), invoicing 3 marks both lines as 3 invoiced. The first line is then settled, and the second wrongly shows only 1 pending instead of 4. The reverse paths are just as wrong, because each line is given back the whole quantity.

The root cause is that the quantity belongs to the product on the exit, not to any single line, yet it is written per line without distribution. I don't want to patch each statement with its own per-line arithmetic. Instead I'll keep one rule in a single private helper, Repartir, that builds the UPDATE. It takes a small SQL of changes with columns idkardex, codigo_producto, f and dv. For each affected exit and product it computes the new totals: the current invoiced sum plus f, and the current returned sum plus dv, summed over all the product's lines by window functions. It then spreads those totals over the lines in secuencia order. Each line takes invoiced units first, up to its quantity, using the running sum of earlier quantities ("antes"). Returned units fill what is left after the invoiced ones. I believe Reemplazar already spreads this way, but that still needs a look so both stay consistent.

Working from totals rather than deltas makes the negative cases uniform. Annulling a sale passes -SUM as f. Annulling a return passes -SUM as dv. Both are recomputed from scratch, so there is no per-line LEAST dance. Edge cases: totals above the product's total quantity are capped by LEAST at each line's quantity. Totals that go negative are floored to 0 by GREATEST. Changing invoiced totals can shift which lines hold returned units, but the per-line remainder cantidad − facturada − devuelta still sums correctly.

Repartir needs one change row per exit and product. The grouped queries already provide that, and movimientoKardex passes a single row per detail line through parameters. If Kardex.Detalles repeats a product, each row runs in turn within the same batch, which should be fine. In movimientoKardex the column choice becomes a select fragment ("@c AS f, 0 AS dv" or the reverse). The insert into detalle_kardex_movimiento and the EstadoDeKardex call stay the same.

Separately, traerDetallePorCliente currently reports guia_remision as the document's own number. When a line names a referenced kardex (d.idkardex_referencia), it should show that guía's series and number instead, and fall back to the document's own number when there is none.

The test should build a consignment for customer 15 with two lines of the same product (3 and 4). It should tick only the first line in 25, run Genera Factura and Grabar, and check that 25 still offers the other line's 4. The test helper that builds consignments needs an optional second line with pro-rata amounts. Focusing the consignment in the grid must pick the first matching row, because two rows now share the idkardex. Further tests worth adding would annul that invoice and check that both lines become fully pending again, and do the same for a return.